The postcard minigame tests carry codes such as J23, J24 and J25 in their method names and in the class's doc comment. Those codes mean nothing to someone reading the tests or a test report. The tests should be named only for the behaviour they check, so the names stay readable and don't depend on an external numbering that may change or go away.

PostcardTests has three facts whose names begin with J23_, J24_ and J25_, followed by a long description of the behaviour: the rack spinning and fading to the table, the crayon drawing with Next leading to the scale, and the licked stamp going on the card before it goes into the bag. The class comment also cites "(J23-J25)". The descriptive part already says everything a reader needs, so the prefix only ties the tests to some outside list. I'll drop the prefixes and the parenthetical and leave the test bodies and helpers such as AtRack, AtTable and RedStroke as they are.

Renaming facts changes their identity in a test runner, so any filter, script or document that selects tests by the old names probably needs a look. Other test files likely use the same prefix style, and I'll treat them the same way for consistency. No new test is needed. The only check is that the suite still compiles and these three facts run under their new names.